Three problems in the class sessions area need fixing. When a session opens for editing, the start and end pickers do not show the date and time in the usual short form. Changing only a date or the location and then saving does not stick: the database keeps the old values. In the student selection dialog, removing an already-enrolled student and pressing OK leaves that student enrolled. Also, the Enroll toolbar button stays enabled when no session is selected. Each of these loses user edits or invites a meaningless action, so all four should behave as expected.

The session form builds its pickers with a custom format of "g". The picker's custom format is a pattern string, not a .NET standard format specifier, so "g" probably does not mean "short date plus short time" to it and the text comes out wrong. I'll build the pattern from the current culture's ShortDatePattern and ShortTimePattern joined by a space. That is what Value.ToString("g") produces, so a test can compare the picker's Text to that string directly.

The save problem comes from dirty tracking. IsDirty is set only by TextChanged on the controls in top. A DataTimePicker value change or a drop-down-list combo selection probably does not raise that event in a way this code catches, so the form never becomes dirty and Save probably skips the write. I'll keep the TextChanged hook and pull its handler into one delegate. I'll also attach that delegate to ValueChanged on pickerStart and pickerEnd and to SelectionChangeCommitted on comboLocation and comboTrainer. I'm using SelectionChangeCommitted rather than SelectedIndexChanged because binding during Load would otherwise fire it. The IsShown guard already covers loading, but committed means a real user choice. The test sets SelectedValue and then calls OnSelectionChangeCommitted through reflection, because setting the value in code does not raise that event.

In SelectStudents, both move directions take a row out of its grid with GridView.Rows.Remove(gridRow). On a data-bound grid this goes through the grid rather than the data. Whatever reads the selected-students table afterwards probably does not see the enrolled student as removed, so no unenrolment happens. Calling Delete on the row's DataRowView marks the underlying DataRow as deleted. Both the view and any change-tracking consumer then see it. I need to check that the presenter's handling after OK reads deleted rows from the selected table as unenrolments, and skips rows that were added and then removed again.

For the list view, I'll keep a reference to the Enroll button and include it in the Application_Idle line that already enables Edit and Delete from the selected row count. The tests should check five things. The picker text matches ToString("g"). A one-day shift to the start date saves as today plus five days at 9:00 for a session created four days out. A newly inserted location value saves to Location_ID. After an existing transcript's student is removed in the dialog and OK is pressed, no Transcript rows remain for the session. And with the selection cleared and an idle tick raised, Enroll is disabled.